The "基础数据" dashboard counters, such as 报损未审核 and 未盘点, only get written when at least one row matches. When the last matching row goes away, the counter keeps its old number instead of showing 0, on refresh and also on the next project load. Users then see stale pending counts.

Right now each loop over 出库单信息 and the other tables writes its running count to a control only when a row's flag is False. A control whose count should now be zero is never touched, so it keeps whatever it showed before. The existing comment even says so. That is the bug: deleting the last unapproved 商品报损 row leaves 报损未审核 at 1.

The simplest fix is to set all thirteen counter controls on Forms("基础数据") to 0 before the loops run. Then every control is written at least once no matter what. I could instead rewrite each loop to count into a variable and assign it afterward, but that touches every branch. The same stale-value logic probably sits in the click handler as well as the load code, so both get the reset. The test should add an unapproved damage row, refresh and see 1, then delete it, refresh and see 0. It should also reopen the project and confirm the load path shows 0.